The secondary Y-axis setup in the chart code is hard to read. Its colours are written with repeated nested casts like ((int)(((byte)(182)))), and the font constructor wraps a plain zero in a byte cast. The same noisy casting shows up elsewhere, for example in the consolidation percentage calculation. The code should be tidied into plain literals with no change in behaviour, so it is easier to review and maintain.

Right now the secondary Y-axis block builds its grid line, axis line and tick colours by casting 182, 182 and 183 to byte and then to int before passing them to Color.FromArgb. The title font, created only when _initChart is set, passes ((byte)(0)) as the gdiCharSet argument. These casts do nothing. The integer literals are already in byte range, and FromArgb(int, int, int) takes ints, so writing FromArgb(182, 182, 183) gives the same colour. For the Font constructor, C# implicitly converts a constant 0 to byte, so the overload resolves the same way. I keep the FromArgb calls with three arguments rather than switching to named colours or a shared field. That keeps the exact RGB values visible and limits the change to cleanup. Dash style, width, title colour and title text stay as they are.

The same kind of cleanup applies to the compaction percentage, where the (double) casts on data.dSettle and dTotalSettle are probably redundant if both are already doubles. That is worth confirming before dropping them, because an integer field there would turn the division into integer division. A quick check should confirm that the axis colours and title font are unchanged and that 0.3 of 1.2 still gives 25.